Several local variables in the entity mapping code have names that say the wrong thing. A variable called `line` holds the runtime type of a list. In the reader-to-property mapping, `value` holds a column name and `obj` holds the value read from the data reader. This makes the code slow to read and easy to misread during review.

I want these locals renamed so each name describes what it holds, in step with the same cleanup in the neighbouring ORM files. Behaviour must stay exactly as it is today.

The first block handles a value whose type implements IList. It keeps the list's runtime type in a local named `line` and then replaces `v` with the first element, or null if the list is empty. When the result is null and the type is `List<T>`, or its base type is `List<T>`, it creates a `T` with `Activator.CreateInstance`, adds it to the list and continues with that instance. The code is correct, but `line` says nothing about a type. A reader has to trace back to `v.GetType()` to see that it is the list's type. I'll call it `listType`, which reads naturally in `listType.BaseType.GetGenericTypeDefinition()`.

The later block sets a property from a data reader. It calls `fieldMapping.MatchAlias` for each candidate field and stores the result in a local named `value`. That result is the column name to look up. In the two list branches, the reader's result then goes into `obj`. So `value` names the key and `obj` names the actual value, which is backwards. The three single-field branches (iEntityField, iMetaDataField, string) repeat the pattern and pass `dataReader[value]` straight to `ConvertValue.ConvertTo`. I'll rename the alias result to `columnName` everywhere. In the list branches, `value` is then free for the reader's result, so `obj` becomes `value`.

I could also fold the five nearly identical branches into one helper, or restructure the list handling. The code invites that. I'm not doing it here, because it would mix a behaviour-sensitive refactor into what should be a pure naming sweep. The list branches skip null and DBNull and keep looking through the foreach. The single-field branches do not do that check. Merging them would force a decision about that difference, and that belongs in its own change. Every condition, call and `return` stays exactly as it is. Only identifiers change.

The main risk with renames in C# is scope. A local can't take a name already in use in an enclosing scope. Each `columnName` and `value` lives inside its own `if` or `foreach` block, so they don't clash with each other. I still need to check that the enclosing method has no parameter or outer local named `value`, `columnName` or `listType`. If it did, the compiler would reject the rename, so a build catches it right away. I also need to make sure every use inside each branch is renamed. A stale `value` left where `columnName` is meant would not compile, because in the list branches `value` is not yet declared at those uses, so it could not index the reader with the wrong thing.

The same sweep runs through other ORM files. In the projector, `srt`, `srtv`, `sv`, `fc`, `gvtv`, `vlet` and `lv` get descriptive names. In the IN/NOT IN condition builder, `objA`, `obj2`, `str2` and `value2` get renamed. The index hash builder's `l` and the shadowing-prone `iMetaDataField` loop variable are renamed, as is `tmp` in `AsEntity`. They all follow the same rule: rename only, no behaviour change.

No new test is strictly needed, since nothing observable changes. The existing tests should pin down the behaviour these names touch. For the mapping code: a property mapped through a list of fields takes the first non-null, non-DBNull column and ignores later ones. A single-field mapping converts the reader value for the matched column. An empty `List<T>`, or a type derived from `List<T>`, gets a fresh `T` added and used. If any of these lack coverage, adding them now is cheap and guards the later refactor.